The virtual pad's front sprite keeps growing every time the pad is put into button mode, so repeated switches or re-enables leave it oversized. Button mode should always show the front at one and a half times its original size.

Today the button case of setPadType multiplies front.localScale by 1.5f, so it scales whatever the current scale is rather than the original. Each further switch into button mode compounds the growth. Start already stores the originals in mBackScaleSize and mFrontScaleSize, so the fix is to scale from mFrontScaleSize. That only helps if the stored value exists before anything can call setPadType. Another script may call it right after the pad is created, before Start runs, and then mFrontScaleSize would still be its default. So I move the two scale captures into Awake and leave calculatePixelSize, moveStartPosition and the initial setPadType in Start.

The same test also covers SlideEvent. It subscribes began, end and move to Gesture events but never unsubscribes, so a destroyed instance probably keeps receiving gestures. It gets an OnDestroy that removes all three handlers. The test should check that the front is Vector3.one after the first frame. It should then switch to button, disable and re-enable the pad, and expect exactly Vector3.one times 1.5f. Finally, it should check that a swipe after destroying the SlideEvent adds no second count.